In level 5, the cat hides itself once it walks past x = -100. When the level is reset, the cat reappears but stays where it vanished, far off its path. It should come back at its starting spot so the restored level plays as it did at first.

Right now Update deactivates the cat once transform.localPosition.x drops below -100. Reset only calls gameObject.SetActive(true), so the cat comes back at that hidden, far-left position instead of at the start of its walk. Nothing stores where the cat began, so Reset has no position to put it back to.

I'll record the starting localPosition in Awake rather than Start. Awake runs on the first activation, and that can be the activation inside Reset itself. Awake runs during SetActive(true), before Reset sets the position, so the stored value is the true start and not something overwritten later. After activating, Reset sets localPosition back to that value. The Key detach logic and the b_Left/b_Pause flags stay as they are; whether they also need resetting still needs a look. A test should run the cat until it is inactive, call Reset, step once, and check that it is active again with its x back near its start rather than past -100.